Three property dialogs (the zip, text and one other form) each carry an identical block that fills the font-name combo box and selects the object's font. Because the logic is copied, a fix in one place can easily miss the others. I want this filling done in one shared place while each dialog keeps behaving exactly as it does now.

Today ZipProperty_Load, TextProperty_Load and a third load handler each build an InstalledFontCollection and add every family name to cmbFontName. If SelObj.FontName isn't found with FindStringExact, they insert it at index 0. That keeps uninstalled names such as ＭＳ 明朝 intact. Then they set SelectedIndex to the found position. The three copies are identical, comment included, so they will drift apart as soon as someone changes one of them.

I'll move the block into a static helper on Utils that takes the ComboBox and the font name. Utils already holds combo helpers like GetTaxComboToDetail, so it fits there better than a base form or a custom control. Behaviour must not change. The missing name still goes first. The exact-match lookup still runs after the insert, so the selection always lands on a valid index. The bold and italic checkboxes stay in each form. A test should cover an installed name and an uninstalled name, checking the item order and the selected index.